Tapping the profile icon should open the selected business's website in the browser. When the site is saved as a bare host, such as a domain with no "www" and no scheme, the browser is not opened. That link should open like any other, using http.

In the click handler, the final else branch builds the browser intent by passing Customer.LoggedInCustomer.SelectedProject.Domain straight to Android.Net.Uri.Parse. A bare host like "solostudio.example" parses into a URI with no scheme, so an ActionView intent built from it probably has no browser to take it. Other branches before this one already launch a browser, so only this fallback needs fixing. I want to fix it where the intent is built, not rewrite stored domains, because the saved data comes from the server.

My plan is to parse the handler's url and add "http://" only when it has no "://". Addresses that already carry http or https then pass through unchanged. I still need to confirm that url holds the project's domain on this path. In the test I change the seeded "www.solostudio.example" to "solostudio.example", tap menuButton and then profile_icon, and assert that the browser comes to the front with http://solostudio.example.